The event manager's profiling output is hard to use. Per-event listener times are stored under the string form of each event type. This loses the actual event type key, so two different types with the same string form would share one entry. The sums are kept as float, which loses precision as small timings add up over a long session. Listener errors are written to the console error stream, which is easy to miss in a Unity game. Profiling should keep timings per real event type, with better precision, and listener errors should show up in Unity's log.

At the moment, when Profiling is on, the end of event dispatch reads the stopwatch as a float number of seconds. It turns e.EventType into a string with Convert.ToString and adds the seconds into eventTimes, which is a Dictionary<string, float>. TotalEventTime is a float as well. Converting to a string throws away the type identity, so callers can't look up an entry by the enum value they registered listeners with. Adding many tiny float values into a growing float sum also gradually loses the small increments. I'll switch the dictionary to Dictionary<object, double>, make TotalEventTime and the EventTimes property double, and use watch.Elapsed.TotalSeconds directly as the key's increment. Keying on object matches how RegisterListener already takes an object eventType.

With the key now a real object, a null EventType can't be used as a key. Before, Convert.ToString quietly produced an empty string for null. I'll guard with e.EventType != null, so a null-typed event is not counted, in either its own entry or the total. Anything that reads EventTimes or TotalEventTime expecting string keys or floats will break and probably needs updating; I still have to search for those callers. In the catch around listener invocation, I'll replace System.Console.Error with UnityEngine.Debug.LogError and write it out in full, because Debug could be ambiguous with System.Diagnostics in this file. A test should dispatch two event types with profiling on and check that there are separate entries keyed by the enum values. It should also check that the total equals their sum, and that a null-typed event adds nothing.